Every report method that opens an Erp_EntitiyEntities context repeats the same dance: declare a null variable before the try, assign it inside, and dispose it in a finally. It is noisy and easy to get wrong. I want each context's lifetime tied to its scope, with behaviour unchanged.

Right now the method declares eb as null outside the try, creates the context as the try's first statement, and a finally disposes it only if it is non-null. Each method repeats this shape. Only the finally uses the outer variable, so the wider scope buys nothing.

A using declaration at the top of the try ties disposal to the end of the try block. That block closes before the catch runs, so the context is released before FormMesaj.ShowBox shows the error instead of after. That is probably harmless, because the catch only displays ex.ToString() and makes no use of eb. This needs C# 8 or later, so the project's language version needs a check. A using block would nest everything one level deeper, which is why I prefer the declaration form. If the constructor throws, there is nothing to dispose, just as with the null check today. I will apply the same change to every file with this pattern.